The wait handles that block on simulation and trace-conversion completion are named with typos, "Simunation" and "Convertion". The misspellings make the fields hard to search for and awkward to read. They should be spelled correctly everywhere they are used, with behaviour left exactly as it is.

The base class declares a protected AutoResetEvent, _waitSimunationFinish, and a private one, _waitConvertionFinish. This subclass resets and waits on the inherited simulation handle around StartSimulation, with a WaitOne of 10 * 10000 ms, and its SimulatorControllerOnActionFinished handler sets it. Because the simulation field is protected, renaming it in the base class alone would break this file. So I rename the declarations and every Reset, WaitOne and Set call together, in the base class and here. I am doing a plain rename. Adding an alias property with the old name would only keep the typo alive.

Other subclasses probably use _waitSimunationFinish too, so I still need to search the whole solution for both old spellings. Nothing should change at runtime. The timeouts (10000 ms for conversion, 10 * 10000 ms here) and the ordering of handler attach, Reset and Start stay as they are. A build of the solution with no leftover references is the main check. An existing or simple test should confirm that a quickly finishing simulation still sets the event and returns finished.